The save and load methods for the room model and its parts (the room, each loudspeaker, the speaker arrangement and the reference cursors) take their key prefix in a parameter called `person`. The name is misleading: the value is a dotted key prefix such as "….Loudspeaker3", not a person, and it makes the serialization code harder to follow. Nearby comments in the histogram chart also name variables that do not exist. I want names and comments that match what the code does. Saved projects must load exactly as before, and the stored keys must not change.

In this class, which is probably the room since it passes `this` where `Loudspeaker.LoadFromSBProperties` expects a `Room`, `SaveToSBProperties` writes every setting under keys built as `person + ".Name"`, `person + ".Polygon." + i + ".X"` and so on. It then hands longer prefixes down to its children: ".CeilingGrid", ".Mapping", ".SpeakerArrangement", ".Loudspeaker" plus an index, ".ReferenceCursor" plus an index. `LoadFromSBProperties` reads the same keys back in a fixed order. It reads the loudspeaker type before the arrangement, restores the cursors, calls `ArrangeLoudspeakers`, and then replaces the generated layout with the saved loudspeakers whenever a count of zero or more is stored.

The parameter carries a hierarchical key path, so `person` is just the wrong word. Anyone reading a line like `person + ".Loudspeaker" + i` has to work out that a new path segment is being formed. The same name appears in the loudspeaker, speaker-arrangement and reference-cursor methods, so fixing it in one class only would leave the code inconsistent. I am renaming it to `path` in all four classes, in both the save and the load method of each.

I could go further and centralise key building in a helper, or turn the suffixes into constants. I won't. The aim is readability with no change in behaviour, and plain string concatenation keeps every key exactly as it was. A helper would add risk, such as a changed separator or a missed segment, which could quietly break older project files. A straight rename has no effect at runtime: the same strings reach `SetValue`, `SetGeometryValue`, `Set`, `GetValue`, `GetIntegerValue`, `GetGeometryValueDouble` and `Is`. The call order and defaults stay as they are, including the `count >= 3` polygon guard, the check for an empty ".Mapping.Values", and the -1 default for ".Loudspeakers".

The one way a parameter rename can break the build in C# is a caller that uses a named argument such as `person:`. I still need to search the callers of these eight methods for that before I finish. `CeilingGrid.Checkpoint/Restore` and `MappingResult.Serialize/Deserialize` receive the prefix positionally, and I am not changing their own parameter names here. Whether they use the same misleading name still needs a look, and if so they should follow later.

While I'm tidying, the histogram chart code has comments that refer to `octaveFirst`/`octaveLast` and `steping`. The loop actually runs from `_distribution.iLower` to `_distribution.iUpper`, and the tick value is `octave * _distribution.dBin`. I'll correct the comments to name `iLower`, `iUpper` and `dBin` and leave the code itself alone. The example stays correct as written: with `dBin` 2, bin 5 sits at 10.

For tests, the useful check is a round trip. Build a room with a polygon, a mapping result, reference cursors and loudspeakers that have been edited (gain, trafo and tap keys, muted). Save it under some prefix and compare the full set of written keys and values with a fixture captured before the rename; the two should match exactly. Then load that fixture into a fresh room and confirm that the name, heights, boundary, network voltage, loudspeaker type, the arrangement fields (grid type, overlap, distance, angle, offsets, enabled) and each cursor's snap flag all come back. That check shows both that existing files still load and that the rename left no key behind.